The calendar web part's code-behind has collected small bits of noise: casts to types a value already has, a redundant ToString on a string, a temporary variable used only to compare it to null, and one-off string variables that each feed a single Replace call. None of this changes behaviour, but it hides the real logic in an already long file and trips analyzer warnings. I want these spots tidied so the code reads directly. Caching, appointment titles and locations, web part page detection, user ID substitution and the box markup output must all behave exactly as they do now.

Several places in this class do work the compiler would do anyway. Where PF appointments go into the cache, cacheDuration is cast to double before being passed to DateTime.Now.AddMinutes. Since it is already compared against 0 and handed to a double parameter, it is probably an int that widens implicitly. Where calendar items are built, a.Subject and a.Location are cast to string before the null-coalescing operator. Location is also assigned straight to calItem.Location, so both members are probably strings already. I should confirm their declared types, because removing the cast changes behaviour only if they are object. The login name code calls ToString on Identity.Name, which is already a string.

The web part page check declares wpm outside the try block, assigns it, and then sets isInWebPartPage to !(wpm==null). Nothing reads wpm after that, so I can assign isInWebPartPage directly from the GetCurrentWebPartManager result compared against null, still inside the same try. If the call throws, control still reaches the existing catch, and isInWebPartPage keeps its false initial value, as it does now.

The box markup section stores "[bdiv]", "[bdex]" and "[/bdiv]" in d1, d2 and d3 and uses each exactly once. Inlining the literals next to their replacements matches how the surrounding Replace calls are already written. The replacement order stays bdiv, bdex, /bdiv. Order does not actually matter here, because no replacement text contains another marker, even though the bdiv replacement leaves an open style attribute that the bdex replacement closes. The string contents must be copied exactly, including the single quotes.

I am deliberately not touching the surrounding logic: the dmp debug concatenation, the split on backslash for the login name, and the cache call's null dependency and TimeSpan.Zero stay unchanged. A test should check four things: a cache entry expires after cacheDuration minutes, a null Subject or Location still produces an empty string, a page without a WebPartManager reports false, and content containing the bdiv markers renders the same div markup as before.